In the steering loop, the variable that feeds the setup-mode sine sweep is called `sineOutput`. It actually holds the angle passed to `Math.Sin`, not a result, so it is easy to confuse with `output`. The name should say what the value is, with no change in behaviour.

The loop declares a local double, `sineOutput`, before `while (true)`. Each pass adds `0.2 / SLEEPTIME` to it. When `setupModeLeft` or `setupModeRight` is set, it goes into `Math.Sin`, and the result is scaled and offset into `output`. So the value is a phase in radians. The word "Output" sits next to the real `output` variable, which is what gets clamped to -1.0..1.0 afterwards. A reader could take the accumulator for something already in that range, or for a value sent onward. I'll rename it `sineAngle`, which matches the "radians" wording in the nearby comment.

The variable is local to this method, so the declaration, the two `Math.Sin` calls and the increment are the only places to update. Nothing outside the method refers to it. There is no logic change and no edge case to handle. The increment, the scaling and the clamping stay exactly as they are. A check needs only to confirm that the build succeeds and that the left and right setup modes produce the same sweep as before.